An Enumerate request that carries no Filter element crashes the service instead of getting the normal unsupported-filter fault. Very large MaxCharacters values also go wrong. Values near the top of the unsigned range can come out as a negative chunk size, or wrap to a tiny one. A missing filter should be rejected like a wrong dialect, and any oversized MaxCharacters should be capped at the maximum chunk size.

The dialect check reads `request.Enumerate.Filter.Dialect` directly. When a client leaves the filter out, `Filter` is null and the request dies with a NullReferenceException rather than the intended `UnsupportedFilterException()` fault. I'll treat a null filter as unsupported in the same condition, so both cases give the same fault.

The chunk-size parsing has an arithmetic problem. `mc` is a uint, and `mc + MAX_CHARS_APPROX_MESSAGE_OVERHEAD` is computed in uint, so a value near `uint.MaxValue` wraps to something small. That small result can then align down to 0 and produce the "lowest supported value" fault for a huge request. If the sum instead lands above `int.MaxValue`, the `(int)t` cast goes negative and `Math.Min` returns that negative number as the chunk size. I'll widen `t` to ulong before adding, do the align-down in ulong, and clamp against `MAX_CHUNK_SIZE_BYTES` before narrowing to int. I prefer this to checked arithmetic, which would turn a large but legitimate request into an overflow error instead of simply capping it. The low-value check between the align-down and the return now sees a ulong; I expect it to behave the same, but it still needs a look.

Tests should cover a request with no filter getting the unsupported-filter fault. MaxCharacters at `uint.MaxValue` and just above `int.MaxValue` should both yield `MAX_CHUNK_SIZE_BYTES`. Small values should still fault, and ordinary values should be unchanged.